In the asset panel, the wall entry (FloorGo) is set up differently from the other entries. It points straight at the Content object inside "Scroll View_Wall/Scroll View_Search" instead of at the scroll view itself, as OutsideViewGo and ItemGo do. The wall entry should be handled the same way as the others, and the "toLead" picture-import button must still be found and still work.

Right now FloorGo resolves to "Background/Scroll View_Wall/Scroll View_Search/Viewport/Content", and the "toLead" button is found directly under it. Other code that treats the entries alike probably expects a scroll view root with Viewport/Content beneath it, like OutsideViewGo and ItemGo. The wall entry is the odd one out, so anything that shows, hides or walks these entries generically would reach into the wrong object for walls. The comment already flags it as "unlike the other entries". I'll point FloorGo at "Background/Scroll View_Wall/Scroll View_Search" and look up the button at "Viewport/Content/toLead". That keeps the button where it sits in the hierarchy and makes the entry consistent, which is better than adding special cases for it elsewhere.

FloorRoot uses its own path starting from "Scroll View_Search/Scroll View_Wall". That path is independent of this one, so I'll leave it alone, though it still needs a look for whether it matches. Other uses of FloorGo in this method also need checking, since anything that assumed FloorGo was the Content now receives the scroll view. A test should find the toLead button through the new path and confirm its onClick listener is attached. It should also check that the wall entry toggles like the others.